The work-order resource form and the misc-cost form each carry their own copy of the "units × unit cost" total-line logic. The copies are identical today, but any fix to parsing, rounding or the label text has to be made twice, and the two forms can drift apart. The total line should be computed and shown in one shared place, with both forms behaving exactly as they do now.

Both activities have a private ShowTotalCost. It parses etUnits and etUnitCost through WOFormHelper.ParseDouble. When both are valid it rounds their product to 2 places, otherwise it uses 0. It then writes the wo_lbl_total_cost string plus " $ " and the total formatted with "F" into txtTotalCost. The method is called from the TextChanged handlers on both fields. The resource form also calls it after binding its pickers, and the misc-cost form calls it right after filling the fields. Since WOFormHelper already holds ParseDouble and FormatNumber, it is the natural home for the calculation. I'd rather not use a base activity, because these forms probably don't share one.

The helper takes the three TextViews. It needs a Context for GetString, so it uses totalCost.Context instead of taking the activity as an extra parameter. The view's Context should be the activity, so the resource string resolves the same way. Each call site then passes its own fields, and the two private copies go away. The rules must stay the same: empty or unparseable input gives "$ 0.00", and the product is rounded before formatting. A test should pin a valid pair to the rounded, two-decimal text, and an invalid value in either field to a total of 0. It should also check that the label prefix still comes from wo_lbl_total_cost.